The test run's watchdog only closes plain WinForms message boxes. If a test reaches any other modal dialog, such as a print preview, a picker or an options window, the run waits for ever and the whole suite hangs with no useful output. Modal dialogs should be closed as well, after a longer grace period than message boxes, so the test carries on and fails on its assertions instead of blocking.

MessageBoxWatch polls Application.OpenForms and picks out only forms whose type name is "MessageBoxForm". It stamps each one in Seen on first sight, and once one has been open for two seconds it records the msgbox_text field into Closed, logs it and closes it with BeginInvoke. Any other modal form is ignored, so a test that opens a ShowDialog window sits waiting on that loop and never returns. I'll widen the filter to include any form whose Modal property is true. That catches dialogs generically, without a list of specific form types that would go stale. Modal forms get ten seconds instead of two. A real dialog may take a moment to load, or a test may briefly drive it on purpose, so closing it too eagerly would get in the way of legitimate use.

Edge cases: for a non-message-box form the msgbox_text field won't exist, so the null-conditional lookup yields null and Convert.ToString gives an empty string. The form's caption still appears in the log line, which I'll reword from "Message box" to "Dialog" since it now covers both. A message box that is also modal still gets the two-second limit, because the timeout checks the type name first. The summary comment should describe the new reach and the two timeouts. A test that opens a modal dialog deliberately should pin down that the dialog is closed after roughly ten seconds and that its caption turns up in the output, while message boxes still close at two seconds.